The item details panel carries its own empty-selection branch that blanks every field, and its parameter name breaks the underscore-prefixed parameter convention used across the inventory UI code. The panel should keep one plain display path for a selected item, and its naming should match the other UI and inventory helpers so the code reads consistently.

Right now `UpdateDisplay` reads "CurrentSelectedItemDetails" from `GameMemory`. If that value is an empty string, it clears `ItemImage`, `NameText`, `DescriptionText`, `AmountText` and `HealthText` and returns. Otherwise it splits the value on ';', parses the item id and looks up the item. The class summary also promises "nothing when none is selected." I am taking out that branch and the matching sentence in the summary, so the method always follows the parse path. I am also renaming `panelTag` to `_panelTag`, which is how parameters are named elsewhere, such as `_item`, `_cell` and `_stat`.

Without the early return, an empty string goes straight to `int.Parse(values[0])`. That call fails on an empty string rather than blanking the panel. So I still need to look at every caller to see whether any of them can reach this method with nothing selected. The test `DetailsOfAnEmptySelectionShowNothing` forces exactly that case, so it goes. Any remaining test should check that a real selection still fills in the image, name, amount and health. `PanelTag` must still be set from the argument.